When applying events (行事) in bulk, a database update that throws an exception is silently discarded. Users and maintainers cannot tell why a bulk setting did not take effect. Failures should be recorded with the argument data and the error message so they can be diagnosed.

In the event bulk-setting path, each call to DBUpdate(strArgData) sits inside a try block whose catch (Exception ex) is empty. This happens in three places: one at the end of an earlier method and two nested inside the conditional branches further down. Any database error disappears, so a partially applied bulk setting leaves no trace. The project already routes logging through GeneratePdf.Log. The smallest fix that keeps behaviour intact is to call it in each catch with a fixed Japanese message, an "(EventProc ...)" tag containing strArgData, and ex.Message. Processing still continues to the next item.

I am not rethrowing or showing a dialog. That would change the existing "skip and continue" semantics of the bulk loop, and one bad row could interrupt the whole run. Because strArgData goes into the message, the failing record can be identified. It is probably worth checking that GeneratePdf.Log cannot itself throw, since it now runs inside a catch. A test should force DBUpdate to fail and assert that a log entry containing the argument data appears while the remaining items are still processed.